The basketball match report shows wrong numbers. Every period shows the same home and visiting score. Those scores are sorted into home and visiting by the kind of point the fundamento carries, not by the team that scored or the period it was scored in. The start and end times for first half, second half, extra time and the final phase also don't reflect the actions of those phases. The report should show each team's points for each period and the real first and last action times of each phase, because officials rely on the súmula.

In the per-period loop, for each distinct NUMETAPA `p`, ptEC and ptEV join actions (objAJ) to objEJ and to the fundamentos, then sum FU.QTDPONTO. The only filter is on FU.TIPOPONTO: above 1 and at most 3 counts as home, above 3 and at most 5 counts as visiting. Nothing in either query mentions `p`, so every period receives the same pair of numbers. Nothing mentions a team either, so the home/visiting split depends on a fundamento attribute rather than on who scored. That explains a report where every period repeats the same totals.

The per-team, per-period result should restrict each query to the current period and the right team. For ptEC that means AJ.NUMETAPA = p and AJ.CODTIME = objJogo.CODEQUIPEA. For ptEV it is the same with CODEQUIPEB. I keep summing FU.QTDPONTO so the value of each action still comes from its fundamento. I could instead keep the TIPOPONTO ranges and add a period filter, but that still guesses the team from a coding scheme that may not hold. CODTIME on the action and the game's CODEQUIPEA/CODEQUIPEB state it directly. I use AJ.CODTIME, the same field the lance-a-lance data now reads for the team. Because the loop already routes periods 1 to 4 to the numbered columns and higher ones to extra time, and only periods below 5 feed EquipeCasaT and EquipeVisitanteT, correct per-period values also fix the totals without touching that logic.

The phase times have a similar flaw. filtroTempoNormal, filtroTempoSegundo and filtroTempoExtra are each called with `New GALRANIA.Dados.csAcaojogo`, and filtroTDS is called the same way. The predicate therefore looks at a blank object instead of the row being filtered. The outcome is the same for every row, so each phase either keeps all actions or none. Its "first" and "last" times are then the match's overall extremes, or nothing. Passing the row's own action fixes this: `b.AJ` in the joined queries and `AJ` in the penalties query. I should confirm that those filters on objJogo judge the action by the fields it carries, probably its period, so they give the intended answer for a real row.

Edge cases. A period where one team didn't score should give 0 for that team, and Sum over an empty sequence does give 0. A game with no extra-time periods should leave the extra-time columns as they are today. Actions whose CODTIME matches neither team count for nobody, which seems right. Joins to objEJ and objFND stay as they are, so an action without a matching fundamento still drops out.

Elsewhere, the lance-a-lance collection now filters on AJ.NUMETAPA and reads team and points from the current fields. The comment above the per-period queries must describe team-and-period filtering instead of TIPOPONTO ranges. Any other report code that splits points by TIPOPONTO probably deserves the same look.

A test should build a game with actions for both teams across periods 1–4 plus one extra period and distinct point values. It should check that each period's home and visiting columns hold only that team's points for that period, that extra time lands in the extra-time columns, and that the normal-time totals exclude it. For the times, actions in different phases with distinct DATCTRINCLUSAO values should yield the expected HH:mm start and end for each phase, not the match-wide extremes.